When a game is started from this bootstrap, goods do not get carried. Trucks, networks and logistic buildings come up missing the pieces their movers and dispatchers expect. The scene also lacks the managers that pool transport requests, dispatch tickets and storage reservations, and the player has no logistics rules for vehicle capacities and network speeds to read. Vehicles should dispatch and move loads as they do in the game.

In the code as it stands, start-up loads the base content into the GDB asset. The scene setup makes the player object and adds the agents from the fixed type list, then attaches the SmartRequestResolver and the loans agent. Nothing puts a lock override on truck prefabs, a product anchor on vehicle load visuals, a one-way module on network reality layers, or a transport manager on buildings that have a VehicleDispatcher. The scene has no transport, dispatch-ticket or storage-reservation managers, and the player has no TechTreeLogistics. I will keep this in one Transport class with two steps. Register patches prefabs once, next to the visualization fixes, before the GDB copy, so each start reuses the patched prefabs. Setup runs where the player gets its agents. Each prefab patch checks whether the part is already there, so repeated starts do not stack components. To build the managers, Setup needs the Manager helper, which becomes internal.

TechTreeLogistics gets empty unlock arrays and an empty list. Nothing unlocks yet, and readers should not hit nulls. The ManualDestinationManager content model sets the serialized _slotCount field directly, which probably means slotCount is not writable. A test should start a scene twice and check that each prefab has exactly one of each added part. It should also check that the three managers exist and that a truck gets dispatched.